The quarterly dynamic profit diagram draws its X axis too low. The layout is computed from the full window size, borders and caption included, so on a real form the axis can fall outside the visible area or get clipped. The axis should sit inside the client area. The diagram test should fail if the axis is not visible.

The diagram view builds RepRec from this.Size. It fills that rectangle as the background and draws the axes relative to RepRec.Bottom, offset by 20. Size includes the non-client frame, so the line meant to sit 20 pixels above the bottom actually lands lower in the client coordinate space. It may land below what can be seen. Switching RepRec to ClientSize puts everything in the coordinate system that painting actually uses. That is a narrower fix than adjusting each offset separately.

For the diagram, the existing test in this file only checks that Paint fired, so a wrong layout still passes. I want the test to render the form with DrawToBitmap at ClientSize and sample a pixel in the horizontal middle at Height − 20. That is where the X axis should be after the fix, and the test should assert that the pixel is black. The sample has to stay in the middle of the width, away from the Y axis, which is drawn at x 10. Comparing with ToArgb avoids the problem of named colours not being equal to ARGB colours. The bitmap must be disposed. The assertion message should say that the X axis is outside the client area.